Some local variable names in the rating web control no longer describe what they hold. The ID of each subsite gathered during the site walk is called a "link" ID. The text used for a site's hyperlink is named as though it were both a URL and a display name, though it is only the display name plus a space. The hyperlink control is named after the display name. Each star image is called "full stars" even when it shows a half or empty star. Please rename these so the code reads accurately. Behaviour and rendered output must not change.

GetSubWebIDs walks the subsites recursively. It always adds the starting web's ID to _FilterWebs, then sets _SubWebCount from the subweb collection. For each child web it stores web.ID.ToString() in a local called linkID, adds that to _FilterWebs, and recurses with Depth + 1. Nothing about that value is a link. It is a web ID. I'm renaming it webID so anyone reading the filter logic, and later BuildQuery, doesn't hunt for a hyperlink that isn't there.

In the rendering loop over the sorted DataView, urlAndDisplayName holds DisplayName followed by a space. The URL comes separately from EntityURL and goes straight into FormatHyperLink. The name is misleading, so it becomes linkText, which says what FormatHyperLink receives. The HyperLink that comes back was called displayName, which hides that it is a control, and I'm calling it siteLink. Inside the star loop, the HtmlImage named fullStars is one image. Its Src is set to RatedUnitImgUrl when stars <= weightedAvg - 1. Otherwise the code computes stars + 1 minus weightedAvg and uses RatedHalfUnitImgUrl when that is strictly between 0 and 1, or EmptyUnitImgUrl when it is not. Calling it starImage matches all three outcomes.

I'm doing this as a pure rename, not a restructure. It would be tempting to move the star choice into a helper or drop the unused string.Empty initialisations, but that mixes behaviour-adjacent edits into what should be a trivially reviewable change. The comments already describe the half-star rule, the two-row layout and the display limit. They stay as they are, and the new names fit them.

All of these are locals scoped to their methods or loop bodies. Renaming them can't affect callers, serialization or markup IDs, because nothing uses the names outside the code. I need to make sure each new name doesn't clash with an existing member or local in the same scope; for example, webID must not clash with the loop variable web or a field. Every use has to be updated together, or the build will catch it. The Align setting, the image URLs, the comparison bounds and the order the controls are added all stay exactly as they are.

Because behaviour must not change, the useful check is that the output is identical. The _FilterWebs contents for a nested site tree should match before and after, including the starting web appearing first. The rendered table for a sample DataView should be byte-for-byte the same too. That covers the link text with its trailing space, the link target, and the star images for averages that are whole, half and fractional. Existing tests, if there are any, should pass untouched.